The command that adds a road element to a road's material surface still builds its operations through the old `OperationFactory.Instance` singleton and hands it the road objects directly. The rest of the infrastructure commands are moving to the shared operation factory API, which works on entities. This command should follow the same convention so it keeps compiling and behaving the same after the migration.

Right now the command creates a modify operation for every entry in `roadClones`, giving the old factory `p.Key` and `p.Value` as they are. It then clones the target road and, only when `AddToMaterialSurface` returns true, adds one more modify operation for `road` and `roadClone`. Last, it sends everything to `documentContext.Catalog.OperationManager.Execute` wrapped in `NewSingleOrCompositeOperation`, so the add runs as one step. The related commands now call `Operation.Factory` and pass `.Entity()` for both the old and the new object. I'm making the same switch here for the clone modifies, the target road modify and the single-or-composite wrapper.

I'm leaving the conditional modify, the ordering and the single execute unchanged, because the one-step undo behaviour depends on them. Siblings use `Catalog.History.Do`. Whether `OperationManager.Execute` here should move as well still needs a look, so I'm not touching it for now. A test should confirm two things. When `AddToMaterialSurface` returns false, only the clone operations run. When it returns true, one undo restores every road.